When a USB copy is blocked because the drive is FAT32 and a file is too big for it, the only trace is a blocker sentence. Callers and tests have to search that text to notice it, so they cannot offer to format the drive. The result records also use unclear names, such as CompressedBytes and CompactedBytes, and the archive ratio is not exposed. The plan should say plainly when formatting would unblock the copy, and the results should use clearer names and carry the ratio.

Today UsbCopyPlan gives sizes plus Blockers, Warnings and CanRun. The planner adds a FAT32 sentence to Blockers when the drive is FAT32 and either the archive estimate or the largest file is over Fat32MaxFileBytes. A UI that wants to offer a format, or a test that checks this case, has to match "FAT32" inside that message, which is brittle. I'll add a NeedsFormat init property to the plan and set it from the same condition that adds the blocker, so the flag and the message cannot disagree. The blocker stays, so CanRun still reports false. The FAT check moves onto UsbDrive as IsFat32, which covers both "FAT32" and "FAT" case-insensitively. The flag stays false when no drive is chosen.

While I'm in these records I'll rename the ArchiveResult fields to ArchiveBytes and CompactionSavedBytes, rename UsbCopyResult's Path to Destination and EjectNote to EjectMessage, and add a computed Ratio that falls back to 1 when UncompressedBytes is 0. Every constructor and reader of these records probably needs updating. The planner test should assert NeedsFormat instead of matching text.